In the branch of AutoWritingEngine that handles a first line carrying its own proper chapter title, the local variables are called chosenTitle2 and contentText2. The numeric suffixes make the code harder to read and maintain. Give them clear names while keeping behaviour exactly the same.

This branch covers the case where the first line already has a real title: chapter number plus a non-empty tail of some length. It builds the title with BuildChapterTitle(chapterOrder, rawTitleTail). It takes every line after the first as content and runs them through CleanParagraphs. If there are no remaining lines, or the cleaned text is blank, it falls back to normalized. The names chosenTitle2 and contentText2 suggest a second copy of variables declared elsewhere in the method, but they are scoped to this block, so the suffix adds nothing.

I'm renaming them to title and contentText. The logic and return tuple stay identical. The one risk is a name clash: I need to check that no enclosing scope in this method already declares title or contentText. C# would reject that shadowing, so the compiler will catch it. No test is needed beyond the existing behaviour staying the same.